Many getters and small helpers in the core library copy a value into a local variable, usually named result or value, and then return that local on the next line. The pattern runs through the encoder class (GetChunkSize, GetFileName, GetState, IsPrintable and similar), the byte builders, the SMTP-style accessors and the text interop helpers. It adds noise and makes trivial accessors look as if they do more than they do. The aim is to have these methods return their value directly, with every method's behaviour, return value and signature unchanged. This keeps the code easier to read and review.

In this class nearly every getter has the same two-statement body. GetChunkSize assigns chunkSize to a local int called result and returns result. GetFileName, GetSourceBytes, GetFilePathBytes, GetOverwrite, GetBusy, GetEncodingKind, GetReserved, GetFileMode and GetState follow the same pattern. GetErrorCount does it with the literal 0. The method that builds a string through MimeHeaderCodec.ToAsciiStringRange(ReadBuffer, 0, count + length) also stores its result in a local first, and so does the IsPrintable predicate. None of these locals is read again, changed, or used in any branch. They only delay the return.

The fix is to return each expression directly. It is a purely mechanical change. Reference types such as StringValue and Byte[] are returned by reference either way, so callers still get the same instance they got before, and no copying is added or lost. For IsPrintable I will keep the boolean expression exactly as written. That means 32 through 60, 62 through 126, or 9, which leaves out '=' as the comment says. I must not tidy the && and || precedence or the bounds while I am in there. In the ToAsciiStringRange method I only touch the final return. The earlier branch that resets count to 0 stays as it is. I considered going further and turning these getters into properties or expression-bodied members, but that would change the public surface that callers use by method name. Here I want zero API change.

The same pattern shows up in other files, so I will apply it there too. That covers the interop EncodeText and DecodeText helpers, the byte builder's Length, Append overloads, CharAt and ToByteString, the mail component's accessors, and the ByteBuffer fluent setters that return this. The Append(char[], int, int) overload keeps its low-byte loop, and only its final return is collapsed. The rule is the same everywhere: only a local that is assigned once and returned straight away gets inlined. Any method where the local is used in between stays as it is. I should grep for other declare-then-return pairs so that no file is left half converted.

No behaviour should change, so the existing tests should pass without edits. If there is no coverage, a quick test could pin down a few things. IsPrintable should return true for 9, 32, 60, 62 and 126, and false for 61, 31 and 127. A SetX/GetX pair should round-trip and return the same array instance. The ByteBuffer setters should still return the same object so that chained calls keep working.